Loading a program list has three problems. If a referenced file is missing or invalid, the error box appears but graphics stay disabled and the view never redraws. A disabled bench entry cuts the rest of the reading short. Device values can land on the wrong device when one id is contained inside another.

When Utility.FileEvolutionInfo fails, the loader shows "File not found or invalid" and returns false. Earlier in that method, graphics were probably turned off for the load, and this early exit leaves EnabledGraphics off and never sets _redraw. The UI stays frozen or stale. I'll restore both right before returning, as the normal path probably does. I should check whether other early returns in that method have the same gap.

Inside the reader loop, a bench element with _benchEnabled false does a break. That exits the read loop and silently drops everything after it. The intent is just to skip that element, so continue is right. I need to confirm that continue still advances the reader, so the loop cannot spin forever. For device values, _devicesToSave[i].Contains(id + ";") also matches entries like "12;..." when id is "2". I'll switch to an ordinal StartsWith, since entries have the form id;value;. Tests should cover a missing file restoring graphics, content after a disabled bench still loading, and overlapping ids such as 2 and 12 keeping separate values.